The view-switching test checks the player's position after each move but never checks where the first-person camera sits. The camera could end up at the wrong height or fail to follow the player, and the test would still pass. Assert the first-person camera's position.

The test plays the first demo level, moves with W and A, toggles the view with Tab, moves again, and uses the stick. Today it asserts that the player is at (0.00, 0.00, 0.59) after the first move and at (0.20, 0.00, 0.59) after the strafe. It also checks that Overview1 becomes the active camera and that the last position line reads (0.20, 0.00, 0.36). It never asserts on the FirstPerson1 camera, even though the "show" output prints it and other tests already match "camera FirstPerson1" lines for yaw and pitch.

I will add one assertion: after the first W, "camera FirstPerson1 at (0.00, 1.65, 0.59)" appears. That pins the camera to the player's x and z with an eye height of 1.65. I'm checking the full "at (...)" text rather than only the camera name, because a name-only check would pass even if the camera fell back to the floor or lagged behind the player. The temporary screen-dump file write in the run helper also goes, since it was only debugging output.